The powder-blast effect code is hard to read and maintain. Its locals have meaningless names (val, num, num2, array2, orAddComponent), so the sphere-building math and the create path are hard to follow. The live-blast limit and the blast lifetime appear as bare numbers in several places, and the renderer null check uses a clumsy double cast. I want the same code made readable, with descriptive names and one clear definition of the limit and the lifetime. Behaviour must not change: the same cap, the same timing, the same mesh and the same scaling. This is part of a wider readability pass across the project.

Right now `Create` returns null once `live` reaches 16, builds a holder object named "Cartoon powder explosion", moves it into the given scene, and attaches a shared mesh and material with shadows off. It adds the blast component, clamps the radius to 0.1..10, increments `live`, and calls `Present(0f)`. `BuildMesh` fills a 17x25 vertex grid with wobbled sphere directions and 2304 triangle indices. `Present` scales the object along a quadratic curve and pushes progress into a property block. `Update` destroys the object once `age` reaches 0.55 and otherwise presents `age / 0.55f`. All of that logic is sound. The problem is only legibility.

The worst part is the names. In `BuildMesh`, `num2` is the longitude angle, `val` is the unit direction, `num3` is the radius wobble, and `num4`/`num5` are the current vertex and the one a row below. I'll rename them to `longitude`, `direction`, `wobble`, `vertex` and `below`, and rename the arrays to `vertices` and `triangles` with `index` as the write cursor. In `Create`, `val` becomes `holder` and `orAddComponent` becomes `blast`, because it is just the added component. In `Present`, `num` becomes `clamped`. The `(float)` casts on `i` and `j` can go. `Mathf.PI * i` and `2f * j` already promote the int to float, and the order of operations stays the same, so the vertex positions come out identical.

The 16 and the 0.55 are the real maintenance hazard. The 0.55 appears twice in `Update`, and the two uses must agree or the progress value would no longer reach 1 at the moment of destruction. I'll put them behind named constants, `MaximumLive` and `Duration`. Those constants must hold exactly 16 and 0.55f so nothing shifts. The existing comment in `Create` still says "16 blasts", which stays true as long as the value is kept. I'm not parameterising them or moving them to config, because nothing currently needs to tune them, and a constant keeps the hot path free of lookups.

The `(bool)(UnityEngine.Object)surface` check can become `if (surface)`. `MeshRenderer` derives from `UnityEngine.Object`, whose implicit bool conversion already does the destroyed-object check, so the cast adds nothing. I'll keep the destroy call through `global::PurrNet.UnityProxy` as it is. The ordering in `Create` also stays the same: `live++` still comes after the early return and before `Present`, so it pairs with the decrement in `OnDestroy`.

The neighbouring files in this pass get the same treatment: locals renamed in the mission board, the pistol, the placement code and the tower spawner. The pistol also refers to a bullet speed constant instead of a bare 160. Other callers of `Create` should probably already handle null, and the renames here are all local, so no caller needs to change. I should still check that nothing else reads those magic numbers in parallel, for example a pool or debug display that also assumes 16.

Tests should pin the unchanged behaviour. `Create` must return null on the seventeenth live blast and succeed again after one is destroyed. `BuildMesh` must produce 425 vertices and 2304 indices, with the seam column matching the first. `Present(0.5f)` must give a scale of radius times 0.9625. A blast must be destroyed once accumulated age reaches 0.55 seconds and not before.